In the actions logger, the file-parsing step casts the empty-array fallback for old and new file snapshots to a particular list interface. The cast adds noise and ties this code to one collection type. It should follow whatever type `Files` exposes, with unchanged behaviour when a snapshot is missing.

In `ParseFiles`, `oldFiles` and `newFiles` take `change.Old/New.ActualFileSnapshot?.Files` and fall back to `Array.Empty<INFile>()` when the snapshot is null. The fallback is cast to `IReadOnlyList<INFile>` so both operands of `??` share that type. C# already converts the right operand to the left operand's type when it can, so the cast is probably redundant today. Worse, it fixes the variables to `IReadOnlyList<INFile>`. If `Files` exposes another type that an array converts to but `IReadOnlyList` does not, the expression stops compiling. Dropping the cast lets the type come from `Files` itself, which is simpler than changing the cast to whatever the current type is.

The edge case is a null `ActualFileSnapshot` on either side. It must still give an empty collection, not a null. Any later use of `oldFiles` and `newFiles`, such as counting, indexing or matching files, probably needs a look to confirm it still works with whatever type is inferred. A test should cover a change where one side has no snapshot and check that the parsed result treats it as having no files, with no exception.